The Serdes remoting wrapper refers to its underlying controller through a one-off alias, Mc, while sibling wrappers write the Link namespace prefix. This makes the code harder to read and inconsistent. The controller type should be spelled out the same way everywhere.

Right now the file declares two aliases, Mc for Link.SerdesController and Link for the N5103 Link namespace. Serdes uses Mc for both its internal constructor parameter and its private _c field. Next to it, the link wrapper already declares its field as Link.LinkController _c. So Mc is a second, opaque way of naming a controller type. Someone reading the file has to go back to the using block to learn what Mc is. I'll remove the Mc alias and write Link.SerdesController directly. That reuses the Link alias that already exists. Adding matching aliases to other files would only spread the problem.

This is a pure rename, so the type, accessibility and behaviour of the constructor and field stay the same. I still need to check that nothing else in this file uses Mc, because dropping the alias would break compilation. The same cleanup also covers the unclear field g and the loop variables in the assembly-resolve handler. No behavioural test is needed. A clean build is enough to confirm it.